In GameScore's local highscore check, the loop variable that holds each earlier score entry has a plural name, oldScoreEntries, even though it holds one entry at a time. This misleads readers. It should get a singular name, with no change in behaviour.

The loop walks _scoresLocal and binds each ScoreEntry to oldScoreEntries. It compares that entry's playerName with current.playerName and copies its score into current.score. If the stored score is lower than newScore, it takes the new score and records the entry's position through IndexOf. The plural name suggests a collection, which makes the IndexOf call look like it is searching for a list inside a list. That is the only reason for the rename.

I will rename the variable to oldScoreEntry and update every use inside the loop body: the name comparison, the score copy, the less-than check and the IndexOf argument. The else branch probably uses it too and needs a look. The variable is local to the foreach, so nothing outside it changes. The comparison and the index lookup stay exactly as they are, so no new test is needed. Existing score tests, if there are any, should still pass as they do now.